When a GPIB device does not answer a query, reading its reply never finishes. The read loop keeps retrying, so anything that waits on a response hangs. This includes the new interactive device console opened from the device_remote menu. The read should end when the device stays silent.

The read method sends the query string. It then loops: it sleeps 10 ms, calls ibrd into a 1024-byte buffer, and writes ibcntl bytes from each block to a MemoryStream. The loop exits only when the status has the 8192 bit set, which is END. If the device never replies, ibrd times out and returns a status without END but with the ERR bit. The loop then spins forever. This gets worse now that the device_remote console lets a user type arbitrary commands through DeviceInterfaceController.getResponse. A command with no reply would hang the dialog.

I'll also stop the loop when gpibConstants.ERR is set. The stream, with whatever was collected, is still rewound and returned, so callers get an empty or partial reply instead of a hang. I'm not throwing, to keep the change small. A test should check that a timed-out read returns, and that a normal read over several blocks still concatenates every block up to END.